The code that strips non-hex characters from TxtText, when the data type combo box is switched to its first entry, uses vague local names (str, tmp). This makes the filtering logic harder to read. The names should say what each value holds, and the behaviour should not change.

When CmbSnder is CmbDataType and SelectedIndex is 0, the handler walks TxtText.Text one character at a time. It keeps only 0–9, a–f and A–F, writes the result back into TxtText.Text, and then calls NorviTraProperty.delegat. The logic is fine, but the locals are called tmp (the source text) and str (the filtered output), so a reader has to work out which is which. I'll rename them to text and hexText. I'm keeping the same loop and the same character comparisons rather than switching to a regex or a StringBuilder, because the goal is only readability and the behaviour must stay exactly the same.

The variables are local to this block, so nothing else in the file or project needs updating. A test, if one is written, should check that the output is unchanged. Mixed input like "0x1G-aF" should become "01aF", an empty string should stay empty, and lowercase and uppercase hex digits should both survive in their original order.